Several view handlers reach the owning main window through an opaque helper, SingletonHolder028.GetOwner. Where it returns from and why is unclear, and it hides a simple relationship. Resolve the window directly from the control, so the focus-check guard before saving or adding a condition is readable and matches the other views.

Right now the save path and btnAddCondition_Click both call SingletonHolder028.GetOwner(this).ResignFocus(). They turn the result into 1 or 0 and compare it with a value from ResourceBinaryReader. On a match they return early. Otherwise they either save the current subscription or add a new ConditionEditor and set hasChanges. The helper's name says nothing about what it yields. From usage it is the main window hosting this control. The sibling views are being moved the same way, to Window.GetWindow(this) cast to MainWindow.

I'll make exactly that replacement. I'll keep the ResignFocus comparison, the stored offsets and the branch order untouched, so the guard's behaviour stays the same. One edge case: if the control isn't parented in a MainWindow, the cast fails or GetWindow returns null. Probably GetOwner had the same assumption, but I should check. A test should confirm the early return still happens when ResignFocus matches the stored value, and that nothing is saved or added in that case.